When a template is made from a tile layer that has a reduced area, the template's stored acquisition parameters still point at the source layer's reduced area. They should point at the template's own copy of it. Otherwise, loading or applying the template later refers to an area that belongs to a different layer, which may change or disappear. Templates should be self-contained.

The current test builds a template with `ITileSetTemplatesService.CreateTemplateFromTileLayer(source)` and then calls `manager.OnCreateTemplate(source, template)` by hand. That skips the path the host takes when a user creates a template. The parameters the manager writes probably keep `ReducedAreaParameters.ReducedAreaGuid` from the source. The template's tile layer, though, is a copy whose reduced area gets a new guid. So the saved parameters name a layer that the template does not contain. The fix probably belongs where the template's parameters are captured: they should be remapped to the guid of the copied reduced area. Patching the guid in the test, or in `OnLoadTemplate`, would only hide the mismatch.

The test should go through the host's own creation path, `SemProjectHelper.CreateAndAddTemplateFromTileLayer` with a display name, and find the template by that name. Before that, both source and target need a reduced area, via `ReducedAreaManager.FixReducedAreaForData_CreateIfNot`. The test should pin down three things. The template's layer group holds one inner group with exactly one layer. That layer's guid equals the guid in the template's `SemAcquisitionParameters`. That guid differs from the source's reduced area guid. The rest of the test, clearing `PluginParametersObject` and calling `OnLoadTemplate`, should still pass.